In the Missing Signs game, picking division now rejects 0 ÷ 5 = 0, even though the equation is correct. It also accepts divisions that only match after truncation, such as 12 ÷ 11 = 1. Division should be judged correct exactly when the quotient is exact and equals the answer.

Today the division branch (buttonnumber 3) calls IncorrectAnswer whenever either eqNum1 or eqNum2 is zero. Only a zero divisor needs that guard. A zero dividend is legitimate: 0 divided by a non-zero number is 0. The other branch compares eqNum1 / eqNum2 with eqAnswer using integer division. The comment claims only exact quotients can match, but truncation means 12 / 11 gives 1, so 12 ÷ 11 = 1 counts as correct.

I will narrow the guard to eqNum2 == 0, which still protects the division from a zero divisor. I will also require eqNum1 % eqNum2 == 0 before comparing the quotient. I could have switched to floating-point division, but then I would need tolerances. Checking the remainder keeps everything in integers and stays exact. The comments need rewording to match. The rule test's cases should cover this: 0 ÷ 5 = 0 expected right, 12 ÷ 11 = 1 expected wrong, and 5 ÷ 0 still wrong.